The method/assay context control does not build or run against the current framework and data-container types. It refers to event, file-type, type and framework-update member names that those types probably no longer define. The framework's Init callback is not handled, so the context never gets its tree, menus, timer or help file. There is also no way to browse for an assay file. Outside secure mode, closing asks about the current view's changes and then again in the save-all dialog. I want the context to initialise, open files through a dialog, and ask only once when closing.

The context implements IAgtUIContext, but I find no handler for its Init member. The framework calls Init once after it creates the control, and nothing in it sets up mclsContextState. As a result the tree, both ActiveBars and tmrProcessNodeClick never reach the state object, and HtmlHelpControl1 never gets a help file. I'll implement Init here. It keeps pAppContext in m_ifcAppContext, passes the cookie and framework objects to UIContextInit, then calls Initialize with the hWnd, the context name and the controls, and then InitializeTreeview. It also creates m_clsMethodFeatures. It reads the help file from the registry under REGVAL_STR_HELP and picks the method-context topic in secure mode and the assay-context topic otherwise. Everything sits in a Try that reports through ShowError, because an exception escaping into the COM framework during Init would be worse than a visible error.

The Update handler and many other places use member names that probably do not match the enums the project now has. Examples are eUIFW_EVENT_MENU_ITEM_CLICK, SET_ACTIVE_UICOMP, ftCellularFile, ttCellular/ttMolecular and the AgtVespucciUIFrameworkTypes values passed to mifcAgtUIFramework.Update. I'll switch to the current names. The tab-control calls move to the AgtVespucciEventTypes members: SET_CURRENT_TAB, SET_TAB_CAPTION, HIDE_TAB and SHOW_TAB. The file-type checks use FILE_TYPE_CELLULAR and FILE_TYPE_ASSAY, and the type checks use TYPE_CA and TYPE_MO. This should be a one-for-one mapping. The Select Case keeps the same handlers per event, so the tab-switch refusal still copies args(0) into args(1). I still need to confirm that each new member stands for the same value and meaning as the old one. I'm least sure about CURRENT_KEY versus the file-name request, CURRENT_OBJECT versus the assay handle, and ADD_ASSAY_IN_METHOD_CONTEXT versus select-file. A wrong pairing would compile and then misroute silently.

The close path currently calls PromptForSaveOfCurrentUIComp and passes IsSecureMode as its second argument, so it runs in both modes. Outside secure mode a save-all dialog follows that already lists every changed file, including the current one, so the user gets asked twice. I'll call the per-UIComp prompt only in secure mode, passing True, and let the save-all dialog cover the other case. I'm not moving the prompt into the save-all code, because secure mode still needs its own cancel message, m_strErrMsgOnCancelChanges.

For browsing to a file I'll add ProcessOpenFile. It reads the last folder from the registry under REGVAL_SZ_INST_CONTEXT_OPEN_FILE_PATH and creates a CAgtFileDialog with the assay filter. It assigns the dialog to mclsContextState.mclsFileOpenDlg so the state's preview code can find it, and it clears that reference in a Finally so a cancel or an exception does not leave it behind. On cancel the sub simply exits. On OK it stores the chosen folder and hands off to HandleMenuItemClick with AGT_UI_FW_MENU_ITEM_ASSAYFILE and the path. That reuses the named-file open (13001) rather than a second open path. I still need to check which menu id should call ProcessOpenFile and wire it up.

One edge case matters here. If the registry value is missing, vntPath stays Nothing and CStr gives Nothing, which the dialog should accept as its default folder. I also need a look at how the new state code behaves when a preview runs in secure mode with versions shown, since that code is changing alongside this.

Tests should cover several things. Init should set the secure-mode and normal help topics. Closing outside secure mode should produce a single prompt. A refused tab switch should leave args(1) equal to args(0). Open-file should not change the registry or open anything on cancel, and on OK it should store the folder and open the file.